The plan service in the Pilot plugin no longer builds against the shared plan definitions. It still uses its own names for plan attribute types, plan states and plan-state log events, such as InitiatorId, BaseStart, State, UnderDevelopment, Deleted and FullDeleted, and these no longer match the shared enums. The attribute modifier has the same mismatch. Both should use the shared names so the plugin compiles. Behaviour must not change: the same stored attribute keys, the same folder for each state, and the same logged state transitions.

Today the plan service writes plan attributes through AttributeModifier with PlanAttributeType members named InitiatorId, BaseStart, BaseEnd and State. It maps PlanState values UnderDevelopment, OnConsidiration, OnAcceptance, UnderExecution, Realized and Deleted to PlanServiceFolder entries. It logs moves to and from the Deleted folder with PlanStateType.Deleted and FullDeleted. The attribute modifier's own switch uses a different set of names: PlanStartTime, PlanFinishTime, PlanCost, TasksFinishTime and PlanEffort. So even within the plugin the two files do not agree. The shared definitions, which probably live in the PlanServices namespace of CommonServices, use IniciatorId, BaseStartTime, BaseEndTime, PlanState, PlannedCost, TasksEndTime and BaseEffort for attributes. They use Planned, Booked, Started, Archived, Finished and Template for states, and IsRemoved and IsDisposed for the state-event types. The fix is to import that namespace and use its names in both files.

I keep the storage side fixed. The modifier's switch still writes under the keys "InitiatorId", "BaseStartTime", "BaseEndTime", "State", "PlannedCost", "TasksEndTime" and "BaseEffort". The readers still call GetAttribute with the same strings. Only the enum member used to select a case changes, so existing plan objects read and write exactly as before. The odd spelling IniciatorId is simply what the shared enum uses. I reference it as it is and do not add an alias.

The state-to-folder mapping needs care. It follows position, not meaning: the three "in progress" states become Planned, Booked and Started and still go to Actual. UnderExecution becomes Archived and still goes to Archived, and Realized becomes Finished and still goes to Finished. Deleted becomes Template and still goes to Templates. The old comment explaining that a Deleted plan lands in Templates no longer makes sense, so I drop it. I keep the note that only MovePlanToDeletedAsync moves a plan to the Deleted folder. Because State is stored as an int through Convert.ToInt32, renaming is harmless only if the shared PlanState keeps the same numeric values in the same order as the old members. I still need to check that, and the data migrations, before relying on it. The same applies to PlanStateType: Deleted becomes IsRemoved and FullDeleted becomes IsDisposed in the delete, full-delete and restore log events.

Importing the new namespace creates a problem in the two places that build a plan from attributes. There, ProjectId is read with an extension call to DeserializeOpt on the string. With both namespaces in scope this probably becomes an ambiguous extension call. I could drop or alias one using, but the file needs both. Calling IdExtensions.DeserializeOpt explicitly is the smallest change that picks the intended overload. I apply it at both sites, the single-plan read and the bulk read.

Other code that switches on these enums needs the same renames. The attribute modifier is the obvious one, and any other consumer of PlanState or PlanStateType in the plugin probably needs a look too. The serializer-side calls, Serialize and SerializeOpt on AutorId, ResponsibleId and ProjectId, can stay as they are. The state update path still passes false as the third argument and checks HasChanges before opening an edit; only the enum name changes there.

A test should confirm that each PlanState value lands in the expected PlanServiceFolder, especially Template going to Templates and Archived going to Archived. It should check that creating a plan writes the same attribute keys and values as before, including State as an int. It should also check that the delete, full-delete and restore paths log IsRemoved and IsDisposed transitions in the right order.